The printer settings window has several problems. Importing a settings file silently skips lines that start with spaces, and it drops check boxes named with the "checkBox" prefix, the dump area values, the filter path, and text boxes whose prefix is in a different case. Loading fails outright if the dump-area flag is stored as text. The W, A and B invert-home-sense flags are each taken from the wrong checkbox. Sending settings always queues an M660 Z-homing command, even when Z does not home in reverse. Settings should import, load and apply exactly as the user set them.

Today `load` reads `hasDumpArea` with a direct `(int)` cast, but every other value is cast to string. The import routine always writes values with `key.SetValue(valueName, data)` as strings, and other code may write this value the same way. So a stored "1" makes the cast throw and the whole load fails. I'll read it with `Convert.ToInt32`, which accepts both an int and a numeric string. A default of 0 still gives false. A non-numeric string would still throw, but nothing writes one as far as I know.

The import loop already trims the name into `valueName`, but it then tests the prefixes against the untrimmed `strArray[0]`. A line such as "  NUDXPulsesPerMM = 80" is therefore dropped, even though the trimmed name is what gets stored. I'll test `valueName` in every branch. This also makes the pulses-per-mm beep check consistent with the name that is written. The prefix list is also too narrow for what the form holds. I'll accept "checkBox" alongside "CB", match "TextBox" case-insensitively, and let "dumpArea…" names and exactly "filterPath" through. Names with any other prefix are still dropped, and values are still written as strings. That is not the reason the `hasDumpArea` read has to tolerate strings, since "hasDumpArea" matches none of the listed prefixes and the import never writes it.

In the apply path the home-sense assignments are shifted by one box. `InvertWHomeSense` reads the A box, `InvertAHomeSense` reads the B box, and `InvertBHomeSense` reads the C box. Main has flags for X, Y, Z, W, A and B, with no C flag. A and B should take their own boxes, which leaves the C box for W. I could rename checkboxes or add a C flag to Main instead. But that touches the designer and every reader of those flags, whereas rewiring three assignments fixes the behaviour in place. I'll add a short comment so the W/C pairing doesn't look like a typo.

When settings are sent, the loop appends each settings string to `WarmInjectCommands` and to the editor. After the loop it unconditionally queues "M762 P666 S1;*M660 H0 Z" plus the Z home-sensor offset. The existing comment says `GetPrinterSettingsStrings` already adds M660 only when Z homes in reverse. So this extra line either duplicates it or sends it when it shouldn't. I'll drop it and let the conditional version be the only source. I still need to check that `GetPrinterSettingsStrings` really emits the offset in that case, so that reverse-homing setups lose nothing.

The using directives for `PelvaTroControl`, `PickandPlaceAllignment` and `ProjectComposer` are probably unused in this file. I'll remove them and confirm the file still builds. If something here still refers to a type in one of them, I'll put that directive back.

Tests should cover several things. An import line with leading whitespace must be stored. Names with "checkBox", "textbox" in lower case, "dumpAreaLeft" and "filterPath" must be stored, while an unlisted prefix must still be ignored. Loading must work with `hasDumpArea` stored both as int 1 and as string "1", with the flag true either way. Toggling each of the A, B and C boxes must set A, B and W respectively. Finally, sending settings with Z not reversed must queue no M660, and with Z reversed must queue exactly one.